The curve-splitting step in the geometry analyzer's value objects still calls `Intersect` and `SplitCurve` with the old argument names. Those helpers have since been reworked, so this code no longer lines up with them. It needs to call them the current way without changing which cut points are found or how short pieces are handled.

For each item that the curve does not lie on (checked with `IsOnPlane` at 0.0001), this code intersects the item with the curve, passing `includeFacesOutSide: false`. It then splits the curve at that point, passing `treshold` and `onlyFirst: false`, and keeps the result only when there are exactly two pieces. The signatures of `Intersect` and `SplitCurve` have probably been renamed elsewhere, so these named arguments no longer bind. I would map `includeFacesOutSide: false` to `projection: false`, so the intersection stays limited to the item itself and is not projected. I would map `treshold` to `shortCurveTolerance`, keeping 0.0025602645572916664 unchanged. I would drop `onlyFirst: false` on the assumption that splitting at every match is now the default. That assumption needs checking against the new `SplitCurve`.

The two-piece check and the skip for curves lying on the plane stay as they are. A hit at a curve end should still leave the curve whole. Other callers of these two methods probably need the same update. A test should pin that an interior crossing gives exactly two pieces, and that a crossing at an endpoint, or a curve lying on the plane, is left uncut.